In the feedback-reply handler of ViewFB, the reply text read from the selected grid row's text box sits in a one-letter variable, m, right beside a mail message called m1. That makes the mail-sending code easy to misread. The wanted outcome is a descriptive name and unchanged behaviour.

Right now the selected-index handler does three things. It pulls TextBox1 from the chosen GridView1 row and stores its text in m. It reads the recipient address from Label2 into sEmailTo. It builds a MailMessage named m1, sets m as its Body, and sends it through a default SmtpClient. Having m and m1 next to each other invites confusion about which one is the message and which is the content. I'll rename m to reply, which says exactly what it holds. I'll leave m1 and sEmailTo alone so the edit stays a pure, minimal rename that matches the other naming cleanups in this batch.

The variable is used only in its declaration and the Body assignment, so those two spots are all that change. Nothing about the subject, sender or recipient handling is affected. There's no behaviour to test beyond confirming it compiles and that the sent body still equals the text box contents.